The serial-number and expiry-date grids are filled and read using column keys in mixed case. The same code writes "idbarang", "serial" and "itemindex" while other columns are written as "NOJURNAL", "BATCHNO" and "INDEXEXDATE". The same inconsistency shows up in the transaction forms that share these grids. The column names should be written one way everywhere: uppercase, matching the other columns. Then every place that fills or checks these grids refers to the same column names, a search by name finds all of them, and a rename or a stricter lookup cannot silently leave some cells empty.

When this loader reads a sale or a group-21 transaction, it adds a row to dgvSerial for each serial in `mserial`. It sets the cells `idbarang`, `serial` and `itemindex` in lowercase and `NOJURNAL` in uppercase. For each batch in `expdate` it adds a row to dgvExpireDate and sets `idbarangexdate` and `itemindexEXDATE` next to `BATCHNO`, `EXDATE`, `QTYKELUAR` and `NOJURNALEXDATE` in uppercase. In the group-2 path it also sets `INDEXEXDATE`. So within one row, some keys are spelled in lowercase or mixed case and the rest in uppercase.

The problem is consistency, not what gets stored. The grids' columns are probably named in uppercase, as the other keys suggest, but that still needs a check in the form designers. I also want to confirm how the cell indexer resolves a name. If it matches case-insensitively, today's code works but is fragile and hard to search. If it matches exactly, these cells are never filled, and the later save or duplicate checks read nothing. In both cases the fix is the same: spell every key exactly as the column is named.

I'm choosing to change the string keys to uppercase: `IDBARANG`, `SERIAL`, `ITEMINDEX`, `IDBARANGEXDATE` and `ITEMINDEXEXDATE`. The other option is to rename the columns to match the lowercase usages. That would pull the uppercase keys already used throughout (`NOJURNAL`, `BATCHNO`, `QTYKELUAR` and others) the opposite way, and it would touch more code. The values written into each cell stay the same. Product code and line index still come from `drDetail`, the serial from `Serial_Masuk`, and the journal id from `_idGenjur`.

The rename has to be done everywhere these grids are touched, or the mismatch just moves. The sibling transaction forms write `idbarang`/`serial` into dgvSerial. They also run duplicate-serial checks that compare the `idbarang` cell against the item id and the `serial` cell against `txtItemScan.Text`. One of them looks up `idBarang` in dgvPenyesuaian. Another loader writes `itemindexEXDATE`. All of these move to the uppercase keys together. I also need to search the save routines and any code that reads these cells back. Those readers probably use the same lowercase strings, and if one is missed the grid could still be filled while the reading step breaks.

Some details stay as they are. In group 21, the batch's `MASUK` quantity goes into `QTYKELUAR`, while group 2 uses `KELUAR`. `INDEXEXDATE` is set only in the group-2 branch, so group-21 rows leave it empty. The comment says `_idGenjur` equals `dr["noindex"]`, and I don't change that either. This task is only about key spelling, and changing data semantics here would mix concerns. The column names themselves must match the new keys exactly. If any designer column is actually named in lowercase, its `Name` needs updating, or every new lookup fails.

A test should load a transaction that has serial-tracked items and one that has batch-tracked items, for both groups. It should then check that every dgvSerial row has `IDBARANG`, `SERIAL`, `ITEMINDEX` and `NOJURNAL` filled with the expected values. It should check that dgvExpireDate rows carry `IDBARANGEXDATE` and `ITEMINDEXEXDATE`, with `QTYKELUAR` taken from `KELUAR` in group 2 and from `MASUK` in group 21. It should also confirm that scanning a serial already in the grid still shows the "Serial Yang Anda Masukkan Telah di Gunakan" message.